In the pending-order window, the holding quantity that is looked up before taking an order does not match the customer ID that orders are actually submitted under. The shown holding can be wrong or missing. It should use the same customer ID that order submission sends.

Today the form builds the "tbTranc_comboTranc" value from CommonMemoryData.userID plus "00". It passes that value in the hashtable to QtyS on a thread-pool thread, and the holding lookup matches CustomerID against it. Order submission builds CustomerID from firmID plus "00" instead, and the batch-take form does this too. For a trader whose user ID differs from the firm ID, like t001 under F001, the lookup searches a customer the orders never go to and finds no holding. The fix is to use firmID plus "00" here so both paths agree.

I considered the other way round, switching submission to userID. I reject it because more code already builds CustomerID from firmID. I keep the "00" suffix. I should check that firmID is set before this window opens. The plug-in's GetPendForm sets userID, IsLogon and the trade library, but it does not visibly set firmID, so that still needs a look. A test should log on t001 under F001 holding 10 C001 and check that the holding query reports 10.